Tests that reach their starting state through helpers, such as loading a restored van, end up with no handle on the mod instance the host created. That blocks tests that need to save that mod, such as checking that fitted register plates survive a save and loose ones stay loose. Tests should be able to reach the running mod however the scene was set up.

Right now Host.Start builds the game scene, runs the optional beforeLoad hook, creates a RusckoMod in a local variable, calls OnNewGame if asked and then OnLoad, runs the engine for half a second, and returns the mod. Any helper that calls Start and does not pass that return value on loses the instance. RestorationTests.LoadRestoredVan is probably one such helper. The inspection tests call it and then want to save, so they have nothing to save with.

I could change every wrapping helper to return or thread the mod through, but that spreads churn across the test helpers, and some may already return something else. Instead I'll keep the instance in a public static Host.Mod that each Start overwrites, and still return it so existing callers keep working. Each test calls Start for a fresh scene, so "the last one created" is the right instance. Before any Start the field is null. The plate persistence test should save through this instance and check that fitted plates stay on the van after the reload.